Several local names in the field controller say something different from what the code does. A parameter called `locust` holds an eel. A flag called `isInConch` is set from an aquarium check. `anySoundPlayed` is true exactly when no special sound has played. `emptyBotton` means the opposite of "empty". `isLong` marks a horizontal/vertical crossing, not a long line. Anyone reading the match, collection, sound or camera logic gets misled and risks "fixing" code that works. Rename these so each name states its real meaning, with gameplay, audio and camera behaviour left exactly as they are.

The field controller works, but several names say the wrong thing. `DestroyEel` takes an `Eel` named `locust`. It clears the eel state on the fish under it, removes it from `_eels` and destroys its game object, so the parameter should be `eel`. In the camera-factor code, `adjustments` is only `Mathf.Max(data.Columns, data.Rows)`, the longer side of the board, which feeds `640f / (x * 80)`. I'll call it `maxSide`.

The combo sound block is the worst case. `anySoundPlayed` starts true and is set false when the butterfly or explosion sound plays. `PlayComboSound` runs only while it is still true. So the name is the inverse of its meaning. `playComboSound` reads correctly at each assignment and at the final `if`, with no logic change. I considered flipping the boolean so the old name would fit. That would mean touching the initial value, both assignments and the condition, which is more risk for no gain.

In the horizontal/vertical merge, `isLong` is set when an item of a horizontal combo is also part of a vertical one. That item becomes `center`, and a `CombinationInfo` is built around it. This is an intersection, so `isCross` fits. In the bottom-collection pass, `emptyBotton` turns true when some cell further down the column satisfies `IsBottomItemNotEmpty`. The item is collected only when the flag stays false. `isBlockedBelow` says exactly that. In the candidate filter near the end, `isInConch` is assigned from `fish.IsInAquarium()`, so it becomes `isInAquarium`. The condition still also excludes fish on sand and on seaweed.

One side effect of that last rename is worth noting. The old name implied conch fish were filtered here, but the check is only about aquariums. Whether conch fish belong in this filter is a separate question and is outside this rename. I'll leave the behaviour alone rather than fold a logic change into a naming pass.

Related renames go in alongside, in other files. In `Crab`, `IsGrinchObject` on `Fish` becomes `IsUnderOctopus`. The jar particle calls `EmmitJar1` and `EmmitJar2` become `EmmitJarBreak` and `EmmitJarCrack`, matching the destroy and damage branches of `Jar`. Those member renames need every caller and the declarations updated together. Because `DestroyEel` is public, any caller passing `locust:` as a named argument would stop compiling, so I need to search for that. Serialized fields aren't involved, since everything renamed in this file is a local or a parameter, so no scene or prefab data should be affected.

Nothing observable should change. The check is mostly that the project compiles and plays identically. If there are tests around combo detection or the sound choice, they should still pass untouched. The cases worth pinning down are a horizontal/vertical cross still yielding a `CombinationInfo` with the shared item as `Center`. Same-colour or explosion combos should suppress `PlayComboSound`, while plain combos still trigger it. A bottom item should be collected only when nothing below it in the column blocks it. A fish in an aquarium should stay excluded from the candidate list. The camera factor should stay clamped between `DEFAULT_CAMERA_FACTOR` and `MAX_CAMERA_FACTOR` for early season-zero levels.